The raw response body from the invoice request is held in a variable called `peer`. The matching code elsewhere calls it `verse`. Neither name says what the value is, which makes the double-parsing code hard to follow. Give it a descriptive name that matches the sibling code, without changing behaviour.

The code executes the request and stores `logInResult.Content` in `peer`. It then deserializes the same content into a `Response` as `Invoiceresult`. Next it parses `peer` again with `JObject.Parse` and pulls out the "Result" token as a string in `cLines`. Finally it deserializes that string into a dynamic object and assigns it back to `Invoiceresult.Result`. The name `peer` hides that this is simply the raw JSON body. The comments around it already talk about the "raw" content, so the name should say the same. I'll call it `rawResponse` and use the same name in the other function, where `verse` plays the same role.

This is a rename only. Every use of the variable is the `JObject.Parse` call. Existing behaviour stays as it is, including the null-body case the trailing comment mentions. No test is needed beyond confirming that `EntityId` is still read the same way.